New document positions get the wrong VAT rate. On a sale such as an invoice, the position takes the article's purchase VAT rate instead of its sales rate, and purchases get the sales rate. Sales positions must carry the article's sales VAT, and purchase positions its purchase VAT.

In PriceGenerator, the article query fills a column aliased "vatcolumn". It picks the rate with a ternary on isSellingMode, but the branches are swapped. When isSellingMode is true it selects qTable.BuyVatRatePercent, and when false it selects SellVatRatePercent. The bug stays hidden whenever an article's buy and sell rates match, and it only shows when they differ. I swap the two branches so selling mode reads SellVatRatePercent and buying mode reads BuyVatRatePercent. I keep the alias as it is, so whatever reads "vatcolumn" downstream keeps working. The other selected columns stay as they are.

The test should make the two rates differ, since otherwise it proves nothing. It sets article 2's buy_vat_rate_percent to 23, while the juice's sales rate is 5%. It then creates an invoice in selling mode, adds a position for that article, and asserts VatRatePercent is 5. A matching test for a purchase document would probably be worth adding to cover the other branch.